The shared rest-state assertion for the carousel tests cannot express locked items. Every expected slot is written as plain "img_NN", so the lock tests cannot check which items sit under the lock overlay and dimmed. The assertion should let a test name the locked items and expect them to be marked.

At present AssertRest builds the expected status line from count, current and progress. It covers items current-3 through current+3, clamped to 0 and count-1, brackets the centre and appends each slot as "img_" plus a two-digit index. It has no idea of lock state, so a scene started with "locked=true" would not match while a locked item is in view. I'll add a trailing params int[] locked. Any index found in it (via Array.IndexOf) gets "+lock+dim" appended, and the bracket wrapping for the centre stays as it is. Making it params with progress still defaulting to 0 means existing calls such as AssertRest(scene, 12, 4) compile unchanged and expect no locks. New tests pass progress explicitly and then the locked indices, or an array like all_but_0.

One case is left out on purpose. A slot that keeps its overlay without being dimmed, shown as "+lock" during the unlock effect, doesn't fit this helper. Tests that need it should compare the full status string directly. The checks on slot size and full display after the status assert stay the same.